After a class is removed from the class collection, lookups by full name, short name or hash can return the wrong class. The stored positions no longer match the shifted list. Lookups must stay correct after removals and after the collection is cleared.

Right now `Remove` only calls `List.Remove(c)`. The three hashtables, `fullNameIndex`, `nameIndex` and `hashIndex`, map keys to integer positions in the list. When an element leaves, every later element moves down one slot, but the tables keep the old positions. They also keep the removed class's keys. The doc comment even admits that indexed lookups can then return a different class. Clearing the collection has the same problem, because the tables keep entries that point past an empty list.

Patching positions in place would mean decrementing every entry above the removed index. It would also mean handling keys whose first occurrence was the removed class, so that they fall through to a later duplicate. That is fiddly. Instead I clear all three tables and walk the list again. For each key I record the first index, skipping the key if it is already present. This probably matches how the add path indexes, which still needs a look. The hash key comes from `StringUtil.Get11Hashcode(k.FullName)`, and the name keys use the lowercase properties. I also override `OnClear` to empty the tables.

A test should cover several cases:
- remove a middle element, then check that lookups for later classes return those same classes;
- remove a class whose name duplicates a later one, and check the later one is found;
- after `Clear`, check that lookups find nothing.